Other code needs to ask the UI manager to switch the game to a map with a given scene state. Today the manager has no way to receive that request or remember which scene the game is showing, so those callers cannot work. The request should also record the current scene state.

Right now UIManager holds the anchors and the HUD text helpers, such as AddHudText_NetCamera, which forwards to AddHudText. It has nothing about scenes. Callers elsewhere probably expect to call ChangeToMap with a map name, an EmSceneState and an optional flag, and possibly to read back which scene is active. I'll add a public UiState field that starts at EmSceneState.NONE and a ChangeToMap(string mapName, EmSceneState state, bool b = false) method. For now the method only stores the state. I'm keeping it minimal rather than loading scenes here, because nothing in this class loads scenes yet.

This means mapName and the bool flag are accepted but not used for now. The meaning of the flag is unclear, and I leave it unused rather than guess at its purpose. I still need to check that EmSceneState defines NONE and that the call sites match this signature. A test should show that UiState starts as NONE and equals the passed state after ChangeToMap, whatever mapName or the flag is.